The diagnostic test only checks the "information" window once polling has finished, where it must be hidden again. So a regression in which that window never appears during the diagnostic would still pass. The test should also prove that the window is visible at some point while the diagnostic runs.

Separately, the address-busy test sets `rig.Answer` twice in a row, and the first assignment is overwritten at once. It should be dropped so the test reads plainly.

Right now the diagnostic test fetches `information` after `rig.Sent(rig.Diagnostic)` returns. It asserts the label text "8" and `Assert.False(information.Visible)`. That pins the end state only. The window could fail to open during polling and nothing would notice. Reading `Visible` afterwards is too late, so I need to sample it while `rig.Sent` is pumping messages. A WinForms `Timer` with a 20 ms interval, started just before the call, can OR `information.Visible` into a flag on each Tick. I stop it after the call and assert the flag is true. A Forms timer rather than a threading one keeps the read on the UI thread. That relies on `rig.Sent` running the message loop, which it probably does because the other tests observe dialogs mid-run. To do this, the lookup of `information` has to move up before the call. The later assertions then reuse that variable instead of declaring it again.

One edge case: if the diagnostic finished in under one tick, the flag could stay false and the test would flake. The polling seems to take several exchanges, so 20 ms should be fine, but it is worth watching.

In the address-busy test, the first `rig.Answer` keys off `table.CurrAddress` and is replaced immediately by the one that inspects `rig.Boxes.Last()` for "\n50\n". I'm deleting the dead one. The remaining assertions stay as they are: `WhichAddressIsBusy` returns true and two boxes say the device did not answer.